In GetJpgImage, the rectangle's dimensions are held in locals named a and a1. Nothing in those names says which is the width and which is the height, so a reader has to lean on the comment to check that the bitmap size and the drawn rectangle use the same order. Give these locals names that say what they hold, so the order is obvious from the code. Behaviour must not change.

GetJpgImage reads uielement.Width into a and uielement.Height into a1. It then uses them twice: as the pixel size of the RenderTargetBitmap, and as the far corner of the Rect drawn with the VisualBrush inside the DrawingVisual. The comment claims both spots use Width then Height. With names like a and a1, a reader can't easily confirm that, and a later edit could swap them without anyone noticing. Renaming them to width and height makes the order readable at both call sites, and the comment stops being the only guard.

This is a pure rename inside one method. The casts to int for the bitmap, the 96 DPI, Pbgra32, and the Point values stay exactly as they are. I'm not pulling the values inline from uielement at each use, because keeping one read of Width and Height keeps the two uses in step. Since behaviour is unchanged, any existing test that renders a non-square rectangle should still produce an image of the same dimensions. A non-square rectangle is also the case worth pinning down, because it would catch a swapped width and height.